Rights on the recipient and sent-mail pages only apply when a page is first opened. A user whose rights are lowered can still post back a copy fetched earlier and, for example, download a recipient list or run a sent-mail search. Every request, postbacks included, should be refused once the user lacks the rights.

In the recipients control, Page_Load calls CheckAccess only inside the !IsPostBack branch. A first GET is refused, but a postback skips the check and goes on to run the button handler, such as the list's download. I move CheckAccess ahead of the IsPostBack test so it runs on every load. I could check in each handler (download, import, remove, source change), but that spreads the check over many places and a new handler could easily miss it. The sent-mail control probably has the same pattern, so it still needs a look and likely the same fix.

The test is the delicate part. Once rights drop to "Read", a GET of either page is Forbidden, so there would be no form to post. I therefore fetch both pages' HTML while rights are still full. After lowering the rights I post back the recipients page with the download button from the created list's row, and the sent-mail page with buttonSearch. Both posts must return Forbidden, not a file or a result list.